The generated Ebx type classes, such as PreIntegratedSubSurfaceProfile, CullIdStaticState and SwarmPipelineSettings, write every metadata attribute with a `global::` prefix. That forces each one to resolve in the global namespace and adds noise to thousands of attribute lines. The metadata attributes (class meta, GUID, type-info GUID, hash, field meta, field index) should be written by their plain names and found through normal namespace lookup. Every argument value must stay exactly the same, because readers rely on the offsets, sizes, hashes and field indices to lay out records correctly.

Right now every class and property in these SDK types carries its metadata as `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::TypeInfoGuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The prefix pins each lookup to the global namespace. In PreIntegratedSubSurfaceProfile alone that is four class attributes plus three per field across 24 float fields. Other files such as CullIdStaticState, SwarmPipelineSettings and the telemetry events use the same form.

What I want is for these attribute names to resolve the ordinary way, from the enclosing `Sdk.Ebx` namespace outward and through any usings. That way the attribute types are not tied to the global namespace, and the declarations become easier to read. I am stripping the prefix only from the attribute names. The `(System.Type)null` and `(global::System.Type)null` arguments stay as they are, as do type references like `global::Sdk.Ebx.PlatformScalableBool` in SwarmPipelineSettings. Those are not part of this concern, and keeping `global::System` protects against a local `System` name shadowing the real one. Stripping every `global::` in one sweep is tempting, but it widens the change for no benefit.

The edge cases come from lookup order. Inside `namespace Sdk.Ebx`, an unqualified `HashAttribute` is looked up in `Sdk.Ebx`, then `Sdk`, then the global namespace, and only after that in imported namespaces. If any of those namespaces holds a type with the same name, it now wins silently. `GuidAttribute` concerns me most, because `System.Runtime.InteropServices.GuidAttribute` exists. It should not be picked up unless that namespace is imported in a way that makes the name ambiguous, so I still need to check the usings and any global usings in the project. I also keep the full `...Attribute` spelling rather than shortening to `Hash` or `FieldIndex`. That avoids the compiler's ambiguity check between a short name and its suffixed form.

Nothing about the arguments changes, and that part is load-bearing. PreIntegratedSubSurfaceProfile keeps its class meta of 16416, alignment 4 and size 96. Its fields still run from offset 0 to 92 in 4-byte steps, and each field keeps its own index. CurveRWeight0 stays at index 6 and offset 0, ComponentVariance0 at index 0 and offset 40, and CurveBWeight5 at index 23 and offset 44. The doc comments describing that offset-versus-index layout remain accurate. The same holds for the hashes and GUIDs in every other file touched.

The same edit has to be applied consistently across the other generated Ebx files, including the single-line attribute groups in the football data classes. If a generator emits these files, it probably needs the same adjustment, or the prefix will come back on the next regeneration. That still needs a look. I also have to confirm that the attribute types are reachable from `Sdk.Ebx` without qualification wherever they are actually declared.

A test should first confirm that the project still compiles. Then it should reflect over the types and check that each attribute resolves to the intended metadata type rather than a same-named one, especially for GUID. Finally, it should check that the values match what they were. For PreIntegratedSubSurfaceProfile, the 24 field indices should still be unique and cover 0 to 23, the offsets should match the field order, and the class size should remain 96.